In HP-based career missions (LimitHp and LiveGame), star grading is inverted. Finishing with more health earns a worse rating, though the thresholds of 100%, 80% and 40% of the value assume more HP is better. Separately, when a checkpoint-every mission advances to the next checkpoint, the displayed speed/KM target does not update to that checkpoint's value.

For LimitHp and LiveGame, the grading path takes `brain.carContorl.carHp` as an int and passes it to `DetectionStarLevelLess`. The evaluation list is built from `value`, then `value * 0.8f`, then `value * 0.4f`, and the comment next to it says the less-or-equal rule applies. Thresholds that fall from the top star down only make sense if a higher result is better. A less-or-equal check against them rewards losing health, which is backwards. I'll call `DetectionStarLevelGreater` instead and correct the comment to say greater-or-equal, so the explanation matches the code. I'd rather not reorder the thresholds to fit the less rule, because the HP percentages read naturally as minimums to reach. A test should check that ending with full HP gives three stars and ending below 40% gives none.

In the checkpoint-advance routine, `countDonwCheckPoint` and the time flash are refreshed from `checkPointEveryTime[checkPoinEveryID]`. `checkPointShowKM` is never refreshed from `checkPointEverySpeed`, so the displayed target probably stays stale. I'll set it from `checkPointEverySpeed[checkPoinEveryID]` when that array is non-null. The index should match the one already used for the time array, but I still need to confirm the speed array has the same length.